The syslog line builder in the logger is hard to read because its local variables have unclear names. The priority prefix is held in something called strpri, and the message body in nextlines2, which hints at a first version that does not exist. I want these renamed to say what they hold, with the output left byte-for-byte identical, so the method is easier to maintain alongside the naming cleanup happening elsewhere in the listener.

Right now the method works out the priority as facility times 8 plus severity. It wraps that in angle brackets into strpri and builds firstline from the priority, the timestamp, the hostname and the source. When template is empty it fills nextlines2 with the colon-joined event fields plus custom. Then it appends firstline and nextlines2 to ret, before the 1024-character cap. The names are the only problem. strpri abbreviates in an odd way, and the "2" in nextlines2 suggests a sibling variable that isn't there.

I'll rename strpri to priorityText and nextlines2 to nextlines. Nothing else changes: no restructuring, no touching the empty-template branch, no tidying of the string concatenation. That keeps this pure and reviewable. It matches the same kind of renames being made in the listener (ssql/xsql to sql/preamble, xGuid to guidFilter). Both are locals, so nothing outside the method is affected. A test should pin the exact output, for example that log_audit with Alert still starts with "<105>", and that the colon-separated body is unchanged when template is empty.